The float-comparison helper on FTCompare that nearly every value setter relies on has a meaningless name, `_f2c3b_`. Its siblings `_f2fc8_`, `_f2fca_` and `_f2fd3_` are just as opaque. Anyone reading a setter like SetMinValue or RefreshValue has to look the helper up before understanding the "did this change?" test, and the same is true across the geometry, export and view code that calls it.

I want these helpers, and the names they are called by, to say what they do. Behaviour must stay exactly as it is today. Readers should be able to follow change detection and tolerance checks at a glance.

In this file, the value holder's setters all follow one pattern. SetValue, SetMinValue, SetMaxValue and SetStartValue each compute `!FTCompare._f2c3b_(old, val)`, assign the new value, and return that boolean as "changed". So do their unit-converting overloads, which first convert `val` to `moUnit`, and the slider min and max setters. RefreshValue uses the same test on `previous_real_val` against `realValue` to decide whether a history entry may be skipped within the latency window. The two-argument `SetValue(time, val)` sets its flag when `time < 0.01` or when `val` differs from `last_changed_val`. The comparison is clearly a tolerance-based equality on doubles, but nothing in `_f2c3b_` says so. Its siblings are equally unreadable: `_f2fc8_` is a zero test on a rotation, `_f2fca_` compares colours, and `_f2fd3_` returns a distance between two points.

The fix is to give these members names that match their use: AlmostEqual, IsZero, ColorEqual and Distance. The call sites stay untouched apart from the name. I am choosing a straight rename over a thin wrapper with a readable name. A wrapper would leave two names for one operation, and future code would keep picking the old one. I am also not adding a comment at each call site, because there are dozens of them and the comment would repeat what a good name already says. While I am touching the callers, I will rename a few other unclear members they use in the same lines. These include `_f3290_` on the project, which is the project tree, the side query on FTConnector, the line cap enum, and the SharedResources helper that fetches the language column.

The main risk is changing behaviour by accident. Every call keeps its exact arguments and its negation. The setters still return true only when the new value is outside tolerance of the old one, and they still assign unconditionally afterwards. In RefreshValue, the flag keeps gating the history shortcut exactly as before, including the `latencyMs != 0` check and the ticks comparison against `latencyMs * 10000`. The `time < 0.01` short-circuit in the timed SetValue also stays as it is. I am not touching the tolerance inside the helper. Whatever epsilon it uses now, it keeps.

The rename reaches well beyond this file. In the path-routing code, the corner-insertion checks on X and Y call the helper. The component layout code compares extents with it. The export settings equality uses it for `_f393_` and the font size, and the colour comparison for `color`. The rotate and scale guards call the zero test and the helper. The view code uses it for the zoom snap, and uses the distance function for scroll-position caching and changed-view detection. Some of those callers write `GalriVia.FTCompare` fully qualified from the EvviVan namespace, so a search has to catch both forms. I still need to search the rest of the solution for remaining uses. That includes any reflection or string-based lookups, which the compiler would not flag.

Edge cases are limited because no logic moves. One thing to check is the zoom snap in the view code. It compares `new_zoom` against a float cast of the rounded value, so the argument types must still resolve to the same overload after the rename. Any renamed member with overloads for different numeric types needs every overload renamed together, so calls do not silently bind elsewhere.

For tests, a clean build with no remaining references to the old names is the first gate. Beyond that, I would pin down three setter cases: SetValue and SetMinValue return false for an identical value, false for a value within tolerance, and true for a clearly different one. RefreshValue should record history the same way across a no-change call inside the latency window. The export settings equality should give the same answer for pairs that differ only by a tiny font-size difference.